The locals in GoToRow are named `text` and `text2`, so nothing tells a reader which string is the dialog's title and which is the question shown to the user. They should have descriptive names. The prompt's wording and behaviour must stay exactly as it is now.

GoToRow builds two strings and passes them to MessageBox.Show with a TopMost owner form. The first string is "Go To Task Row?" and goes in the caption slot. The second is the longer question that includes TaskFirstInstanceRowNumber and goes in the text slot. Because the text argument comes before the caption argument, the names `text` and `text2` read backwards: `text2` is the one passed as the text. I am renaming them `caption` and `message` to match their roles, in line with the descriptive names replacing placeholders like `obj`, `uDouble` and `TempValue2` in the related code.

This is only a rename. The string contents, including the missing space after "task.", stay exactly as they are, and the argument order, buttons, icon and early return on No do not change. Both variables are method locals, so no other code needs updating. A test would confirm the dialog still shows the same caption and message, and that answering No leaves the selection unchanged.